When a named backup source folder is missing, for example because a drive is unplugged, the backup still counts as complete and can become the last clean generation. That hides the gap. The run should be marked incomplete and logged as a warning that names the missing source. Missing default folders should not do this.

Today the backup loop in BackupService walks SourceFolders, filters them with Directory.Exists and quietly skips any folder that is absent. The manifest's Complete flag only drops to false on cancellation, so a generation that never read an unplugged drive still counts as clean and LastClean() can pick it. The log detail also reuses man.Complete to append ", abgebrochen", so simply clearing Complete for a missing source would wrongly report a cancellation. My plan is to compute the full roots once. When the user has named sources (b.Sources.Count > 0), I collect the roots that do not exist. I keep cancellation in its own variable, then clear Complete if anything is missing, and add "Quelle fehlt: …" to the detail.

The test should add a missing path to Settings.Backup.Sources and run again. It should then assert that Complete is false, the event level is Warning, and the first part of the detail ends with the missing path. Verify should still pass on that generation, and LastClean() should still return the earlier generation.